Programming the dongle always looks for the bank 0 and bank 1 offer and payload files in whatever the current working directory happens to be, and it ignores the folder the user typed into the file-path box. The update should read the files from that typed folder. An empty box should keep the current behaviour.

Right now the handler passes the bare UpdateFileNames values for Bank0OfferFile, Bank0PayloadFile, Bank1OfferFile and Bank1PayloadFile straight to DongleInterop.BdLib.UpdateFirmware. Those names resolve against the current directory, so the update only works if the current directory is the firmware folder, even when textBox_FilePathSet holds the right path. The simplest fix is to join textBox_FilePathSet.Text with each name through Path.Combine. That keeps the four names in one place, and an empty box still yields the bare name, so the old relative lookup stays as it is. A trailing separator or an absolute path in the box is handled by Path.Combine. Characters that are invalid in a path probably throw, so that is worth a look.

The existing test moves to a new name. It should reset Environment.CurrentDirectory to oldDirectory, so the files cannot be found by accident. It should then click button_ProgramDongle with the folder typed in and still expect both dialogs and the progress updates.